The second chance and ion ball particle effects are mixed up. Earning a second chance plays the red and green burst, while the ion ball effect starts the continuous spark fountain and plays no sound. The fountain should be the second chance effect and should run until the level ends, then stop. The ion ball should get the red/green burst with the buzz sound.

Right now the region labelled Brick Level Complete builds two Continuous emitters, sparkFountain and spreadSparkFountain, and registers them under ParticleEffect.IonBall with a sound of 0. The later redParticles and greenParticles set is registered under ParticleEffect.SecondChance with SoundEffectType.SecondChance. So whatever triggers SecondChance gets the short red/green burst, and whatever triggers IonBall starts a continuous fountain with no sound. Because those emitters are continuous, the fountain probably keeps spawning until something stops it explicitly. Nothing in EventManager_LevelFinished does that today.

I could change the call sites that trigger these effects, but fixing the registrations keeps every caller correct. So I swap the keys. The fountain goes under SecondChance with its SecondChance sound. The red/green set goes under IonBall with SoundEffectType.Buzz. I also fix the comment so it describes the fountain as the second chance effect. Since the fountain is meant to last until the level ends, EventManager_LevelFinished has to call m_ParticleSystem.Stop(ParticleEffect.SecondChance). I still need to confirm that Stop is harmless when the effect was never started, and that every way a level can end, including the boss path, goes through this handler. A test should check three things: SecondChance starts the fountain with its sound, LevelFinished stops it, and IonBall plays the red/green set with the buzz.